The emaw 2.18 import no longer compiles. The enum types in the emaw218 namespace (attendance value, exit reason, HSA goal, training result) now use new, descriptive member names, and the import code still refers to the old ones. Sibling imports for the 2.14, 2.15 and 2.16 formats have the same problem. The import should build again and should behave the same for each case: skipped attendance days, mapping exit reasons to a participant status, and recording HSA and final-exam results. This matters because incoming emaw messages currently cannot be processed at all.

The 2.18 import reads three parts of a message. Attendance comes in per month through three near-identical loops. For each day, the code writes the value through SetAnwesenheitImport unless the day carries the "no entry" marker, currently AnwesenheitAuspraegungTyp.Nichteintrag. Exits come through three handlers. Each one maps beendigung onto a Teilnahmestatus: two values give regulaererAustrittNachAbschluss and everything else gives aussetitgVrzueg. One handler also adds an HSA exam entry from hsaziel and sets HSAvorgesehen. Another adds a final-exam entry from ergebnisausbildung.

The cause is simple. The emaw218 enum types now expose different member names, so every comparison against Nichteintrag, ordentlichDurchfuehrung, ordentlichUnterbrechung, erreicht, nichterreicht, keinHSA, bestanden, nichtbestanden and keinePruefungsmoeglichkeit refers to something that no longer exists. The job is to point each comparison at the member that now stands for the same case. The "no entry" day becomes keinTermin. The two regular endings become regulaer and vorzeitigMassnahmezielvorzeitigerreicht. The HSA outcomes become HSAerworben, HSAangestrebtabernichterworben and HSAnichtangestrebt. The exam outcomes become Abschlusserreicht, Abschlussnichterreicht and TeilnahmevorAbschlusspruefungbeendet. Each branch keeps its target status and exam result exactly as before.

I will keep direct enum comparisons and rename the members in place. One alternative is to compare the XML description strings or cast to numbers, which would survive future renames. That would hide mistakes from the compiler, and a wrong mapping would turn into a silent status error. Another alternative is to add alias members to the enums, but that would make those types disagree with the format they describe. A straight rename keeps the code structure as it is, and the compiler flags every spot I miss. The 2.14, 2.15 and 2.16 imports need the same treatment. Their salutation, attendance, beendigung and hsaziel checks use old names such as FRAU and HERR, _1 and _2, Item00, keineAngabeAusfall, and names like ja and erwägung. I will update each of them to its matching new member.

There are edge cases to check. Attendance text is passed on through GetXMLEnumDescription(dat.auspraegung, true), so the stored value depends on the enum's XML names, not its C# names. If those XML names changed as well, the imported attendance codes would change, and that still needs a look. The skip marker matters too. If keinTermin means something slightly different from the old "no entry" value, existing attendance could be overwritten or kept where it should not be. For HSAvorgesehen, the flag stays true for every value except HSAnichtangestrebt, so any new hsaziel member counts as planned.

The comments around these checks still name Nichteintrag, keinHSA, bestanden, keinePruefungsmoeglichkeit and similar. I should rewrite them with the new names so they match the code. I also want to look through the emaw 2.16 beendigung switch once more. There the first two members map to Vorzeitig, and I want to be sure the new names line up with what those numeric members meant before. That concerns correctness of the mapping, not just compilation.

Tests should feed a 2.18 exit message with each beendigung value and assert the resulting status. They should cover each hsaziel value and assert the HSA entry added (or none) plus the HSAvorgesehen flag. They should do the same for each ergebnisausbildung value and the abschlusspruefungBA entry. An attendance test should check two things: a day marked keinTermin leaves an existing stored value untouched, and a regular day writes the same text as before, which pins down the XML-name concern. Similar cases for the older formats would catch a wrong mapping there.